Material strengths for AISC connection checks are inconsistent across connection types. The beam splice looks up Fy and Fu under an HSS-specific standard, even though its plates and W-shape beam are not HSS members. Other AISC connections (web end plate, FRM end plate, single plate) each use yet another standard key: 13th edition, ANSI 2011 or LRFD. So the same material and thickness can produce different strengths depending on the connection being checked. Every AISC connection should read steel properties from one common AISC material table, so that results are consistent and easy to trust.

Right now the beam splice exchange fills in MaterialProperties.Fy and Fu for the web plate, the upper and lower flange plates, and the beam's web and flange by calling material.Getfy and material.Getfu with GalreTia.UBSM.General.Standards.AISC335_10_HSS. Each call passes a thickness: the plate's Get_Thickness(), or parametric_section["tw"] or ["tf"]. The result goes through UnitConversion.NPermm2ToKsi. The thickness handling is correct. The standard key is the problem. An HSS-specific table is an odd source for plates and an I-section beam, and it probably holds different thickness bands or values from the ones the AISC member checks expect.

Looking across the AISC exchanges, each one picked its own key. The web end plate uses AISC_13thEdition. The FRM end plate uses ANSI_2011 for Fy, Fu, Young's modulus and Poisson's ratio. The single plate uses aiscLRFD, and its comment says that table serves both LRFD and ASD runs. No design reason explains the spread, and it means one material can report different strengths depending on which connection reads it. What I want is a single AISC key that every AISC exchange passes.

I could keep the HSS key here and only fix the others, or add a per-connection lookup. That keeps the fragmentation and adds no value. Using the plain Standards.AISC everywhere makes the material database the single place where AISC properties live. It also lets the E and Poisson lookups in the FRM end plate and single plate follow the same table. In this file the change is purely the enum argument in ten calls: six for the three plates and four for the beam. The thickness arguments, the halving of plate lengths, the ksi conversion and the SetUpBoundary calls stay as they are.

The main edge case is thickness dependence. Getfy and Getfu take the thickness in millimetres, so the AISC table must have its thickness ranges defined the way the older tables did. Otherwise thick flange plates could fall back to a default or throw. I also need to confirm that Standards.AISC is actually populated for every material these exchanges can see, including ones that may only have had entries under the HSS, 13th edition, ANSI or LRFD keys. If the AISC entry is missing, the lookup probably returns zero or fails, and that would silently cripple the checks. I need to see what Getfy does when a standard has no entry before trusting the switch.

Beyond this file, the web end plate, FRM end plate and single plate exchanges need the same substitution. That includes the FRM haunch flange strengths and both haunches. Any other AISC exchange still passing one of the old keys should be switched too, so a search for the old enum members is worthwhile. Whether those members can then be retired depends on other users in the material library, which I need to check rather than assume.

A test should build a beam splice with known materials and thicknesses on each side of a thickness boundary. It should assert that the web plate, both flange plates, and the beam web and flange all get the Fy and Fu the AISC table defines for those thicknesses. A parallel assertion across the splice, end plate and single plate exchanges should confirm that one material at one thickness now yields identical strengths everywhere.